The document-info class nested in Defter has its own method for filling itself from a DataRow, and DefterBilgi carries year, month, entries type, unique ID and status fields. Both look like live APIs but are, as far as I can tell, dead weight. The loader quietly guesses: it takes a prefix from the first three characters of uniqueID, a number from character seven onward, and drops anything it cannot parse. That makes it a misleading second way to fill document info. I want both removed, with DefterBilgi kept only as the named type the workflow refers to.

Right now the nested class in Defter, the one that holds DocumentId, Prefix, UniqueID, EntriesType, Creator, the covered period, CreatedVia, DivisionMethod, the last line numbers and ETTN, has a public Load(DataRow). It only reads columns the row's table contains. It copies numeric values only when IsNumeric says yes and uniqueID and UUID only when the value is not DBNull, while entriesType, entriesComment and creator are copied as they are. The uniqueID handling is the odd part. If the string is longer than 7 characters and the part from index 7 on is numeric, it uses the first three characters as Prefix and that tail as UniqueID. Otherwise it uses the whole string, but only if it is numeric. Anything else is dropped without a word, and the UUID goes through Guid.TryParse into ETTN. DefterBilgi is a bare holder for Yil, Ay, EntriesType, UniqueID (a string here, unlike the integer elsewhere) and a DefterStatus.

The trouble is that a half-used, lenient loader invites people to use it. It also hides bad data: a malformed uniqueID leaves the old value in place. DefterBilgi's fields duplicate information the document info already carries, in a different type. I could tighten the loader so it throws on bad input. But if nothing is meant to go through it, hardening it only keeps a second path alive. Removing it is the cleaner fix.

I keep DefterBilgi as an empty class with a short comment rather than deleting it, because the workflow probably imports it by name. The type has to stay resolvable even if its members go. The fields and Load are public, so I have to search the whole solution for callers of Load and for any access to Yil, Ay, EntriesType, UniqueID or Status on DefterBilgi. That includes designer files and late-bound uses. Any caller I find has to move to whatever fills document info now, or the removal waits.

The main check is that the solution still builds with no reference errors. Beyond that, the existing flows that create and archive a book should still produce the same document info (prefix, unique ID, period, ETTN) as before. That shows nothing relied on the removed loader to populate those values.